In the side-display lookup handler, a few local variables have throwaway names that say nothing about what they hold. There is the column index `o` in the destination selection for status 29. There are `xx`, `yy` and `param` in the retail invoice branch that reads the last negative due amount. Anyone reading or debugging these branches has to work out from scratch what each value means. The request is to rename these locals so their purpose is obvious, with no change at all in behaviour, queries or which list view columns are read.

For status 29, the handler picks a column index based on whether `lblSideDisplay.Text` is "ORIGIN DETAILS". It uses 2 in that case and 3 otherwise. It reads the origin place from that sub-item and the destination from `5 - o`, so the two always land on columns 2 and 3 in one order or the other. The comment above already explains why. Only the name `o` hides that it is the origin column. I'll call it `originColumn` and keep the `5 - originColumn` arithmetic as it is. Inventing a second variable for the destination column would widen the edit for no gain.

In the retail branch, the first cell of the first row of the dataset is `Due_Amount`, which the query filters with LIKE '%-%'. That value is stored in `xx`. It is split on '-' into `yy`, and `yy[1]` goes into `txtPreviewsOB` and is converted to a decimal named `param`. I'll rename these to `dueAmount`, `dueParts` and `previousBalance`, which match what they are. `previousBalance` may not be read anywhere later in the method, and the old `param` might not have been either. I need to check the rest of that block so every later use is renamed and nothing ends up pointing at a stale name. I also need to make sure none of the new names already exist in the enclosing scope, since C# rejects shadowing a local.

Edge cases stay exactly as before. These include an empty dataset, a due amount with several '-' characters, and an unexpected label text. I'm deliberately not fixing them here so the rename stays purely mechanical. The checks are that the project builds, and that selecting a row in both the origin and destination lookups, plus loading a retail customer with a negative due, fills the same fields as before.